The test host has no way to exercise the device bridges. On iOS, code calls into a plug-in through DllImport("__Internal"), and under the test runner nothing answers those calls. Tests therefore cannot check the country code, the vibration or the iPhone X checks, and they cannot check that the player's country reaches the game. The host's screen dump also leaves out the flag images on rows, the shark's position and how often the frog animation has played. I want a Host created with a given country code to make the iOS bridge report that code. I also want the dump to include these details, so tests can assert on them.

Right now Host takes a countryCode argument and does nothing with it. Any DllImport("__Internal") call made from the assembly that holds IOSLibraryBridge, or from Host's own assembly, has nothing to resolve against. The describe code prints only buttons, input fields and text. In the arena section it lists cars, map scale, lives and time. Flag images, the shark and the frog never show up, even though a leaderboard row's Country image is exactly where a player's country would be visible.

I'll add a static constructor on Host that registers a DllImport resolver on both assemblies. The resolver maps "__Internal" to a native libiosplugin.so in AppContext.BaseDirectory and returns IntPtr.Zero for every other name, so the default resolution still handles them. This works better than wrapping or faking the bridge classes in managed code, because the real extern declarations get called unchanged. Registration has to happen once per assembly, since SetDllImportResolver throws if it is called a second time, and a static constructor runs only once. The native library still has to be built and copied next to the test binaries. I need to check that it exports stub_setCountryCode and whatever the bridges call.

The Host constructor will call stub_setCountryCode(int.Parse(countryCode)) before Engine.Reset. That ties the plug-in's answer to the argument, so the default "1" seeds it too. A countryCode that isn't numeric would throw, but every caller passes digits.

For the dump, an Image whose sprite name starts with "UI/Guoqi/" prints as "flag " plus the rest of the name. Dropping the prefix's 9 characters leaves just the code, for example 86. The arena section gains the shark's x and z, plus the plays count from the Animator on Frog/FrogModel. That assumes every level scene has those children under cars.transform, which I should confirm. A test should build the Host with "86" and check three things: the bridge returns 86, GameManager's PlayerCountryCode is 86 after a round starts, and the player's row at the end shows the UI/Guoqi/86 flag.